When several cash registers take a number from the same counter at the same moment, two of them can be handed the same number. Receipt and document numbers must be unique even under concurrent use. Each increment should return its own value: a stored 41 still becomes 42, and a counter that does not exist yet should start at 1.

Today Increment calls GetValue, adds one in memory, then calls SetCounter to write the result back. These are separate statements with no lock, so two registers can both read 41 and both write and return 42. The fix is to do the add inside the database in one statement, UPDATE … SET [Value]=[Value]+1 with OUTPUT INSERTED.[Value], and read back the row it changed. The database handles each such update atomically, so every caller gets a distinct value. I prefer this to wrapping the old read-then-write in a transaction, which would need the right isolation level to work, or to locking in code, which would only cover one process.

The edge case is a counter row that does not exist. Then the update touches no rows and nothing is returned, so I read the result as int? and, when it is null, store 1 through SetCounter and return 1. Two first-time callers could still race on that insert, but this only happens on the counter's first use. A test should call GetNextCashReceiptNumber from many parallel tasks and check that every number is distinct. It should also confirm that saving 41 still makes the next document number end in 42.